In the forced-kill path, the handle returned by OpenProcess is held in a variable named `hwnd`, as though it were a window handle. It is really a process handle. The name misleads anyone reading or maintaining the kill logic. It should say what the handle is, and behaviour should stay unchanged.

When `force` is set, the code opens the target with `OpenProcess` using `ProcessAccessFlags.All` and `processId`, and stores the result in `hwnd`. It passes that handle to `TerminateProcess` with exit code 1. It then calls `CloseHandle` on both paths: it returns false if termination fails and true otherwise. The comment above already says a process handle is being closed. The name `hwnd` suggests a window handle, though, and a reader could go looking for window semantics or mix it up with window-based termination elsewhere in the class.

I'll rename the local to `hProcess` in every place it is used: the declaration, the `TerminateProcess` call, and both `CloseHandle` calls. Missing any one of them would not compile. I'm only renaming, not restructuring, so the argument values, the order of calls, the close-on-failure path, and both return values all stay the same. The variable is local to this block, so nothing outside it needs to change. Existing tests on the force-kill path, if there are any, should still pass as they are.